The test for how the Anklager brain picks its state only checks one fresh brain per stage. It never checks how the brain moves between states as the inputs change on a single instance: a target escalating to final judgement, the blast becoming ready, or the target disappearing while someone is still nearby. Those transitions are what matter in play, so the test should cover them. It should also compare real state values rather than strings.

Right now `Brain_ChoosesTheStateOfTheTargetsStage` is a theory. It parses a stage name with `Enum.Parse<AnklagerStage>`, builds a new brain, ticks it once, and compares `brain.State.ToString()` against an expected string. Each case starts from scratch, so the suite never checks that one brain actually leaves a state when its inputs change. A stale state that sticks after, say, the blast becomes ready or the target is cleared would pass. Comparing strings also means a renamed enum member only fails at runtime as a mismatch instead of at compile time.

I'll turn it into a single fact that walks one brain through a sequence, comparing against `AnklagerState` values directly. With an Angry target it should be Stalking. Switching to FinalJudgement without a ready blast should give Enraged, and setting `BlastReady` should move it to Judging. Setting `Target` to `AnklagerActor.None` while `SomeoneNearby` stays true should drop it back to Observing. This pins down both the escalation and the exit from the targeted branch. The Peaceful→Observing and Furious→Enraged single-tick cases drop out of the test. I'll probably cover Observing through the no-target path instead. `AnklagerActor.None` needs to exist as the "no target" value. Nothing else needs to change.